The logistics expedition-order types carry no data today. The class that the carta-porte/boxes query fills has no properties, and the automatic expedition-order request is also empty. Callers get objects back but no carta porte, series or barcode, and an automatic order cannot carry a client, a reference or its locator/box counts. The tests around these calls only count rows, so they pass even when nothing is mapped. I want these types to hold their real fields, and I want the tests to show that each column reaches the right property and that the request's fields reach the XML sent to the database.

The expedition tests work against a fake database. `Responder` returns a prepared table for a procedure, and `Recebeu`/`Chamada` check what was sent. In `EnvioDePedidosEEstados`, the response to `getPedidosExpedicaoNotSend` has only `Cliente` and `Pedido_Expedicao`, and the test checks only that client C1 gets two items. For `getEstadosNotSend` it checks only the `ID` of the single C2 state. `InserirPedidoExpedicaoAutomatico_IdsEErrosDeDoisResultados` sends an empty `PedidoExpedicaoAutomatico`. It then checks that there are two ids and one error, and that the parameter contains the root element. None of this checks a field beyond the key.

That was all the tests could do. `PedidosExpedicaoCartaPorteCaixas` and `PedidoExpedicaoAutomatico` are empty classes, so the column mapping had nothing to fill and the serializer had nothing to write. I am giving the first one `Pedido_Expedicao`, `Carta_Porte`, `Serie` and `Barcode`. I am giving the automatic order `Cliente`, `Cliente_Final`, `Referencia`, `Morada`, the cobrança fields, `Observacoes`, `Operador` and `LocalizadorNCaixas`. Once these fields exist, a count-only test cannot catch a property that was misnamed or silently left at its default, so the tests have to change with the classes.

For the not-sent orders, the fake table gets `Carta_Porte`, `Serie` and `Barcode` columns, with a distinct carta porte and barcode per row and the same series on every row. I will compare one whole item, the second one returned, as a tuple. A tuple comparison puts all four fields in one readable assertion, and picking the second item means a bug that repeats the first row would fail. The states table gets `Estado` and a `Data` date literal, and the test checks ID, state and date together. `Single()` on the C2 result still checks the client filter there. I am not sure whether `PedidoExpedicaoEstado` already has `Estado` and `Data`. If not, it needs them as well.

For the automatic insert, the second result set should carry `Referencia` next to `Erro`. The test then checks that the error object exposes both, which assumes the error type has a `Referencia` property. That still needs a look. The request is now built with a client, a reference and one `clsLocalizadorNCaixas` entry holding a locator and a box count of 2. The `umPedido` XML must contain `<Referencia>R1</Referencia>` and `<NCaixas>2</NCaixas>`. The second check shows that the nested list is serialized, and not only the scalar fields. I am matching element fragments rather than the whole document, so the order of properties or unrelated optional fields do not make the test brittle.

A few edge cases matter. The date has to survive the `DateTime` column type in the fake table. The mapping probably fills properties by column name, so column names in the fake must match the property names exactly, `Carta_Porte` with its underscore included. Leaving the count assertion out of the first part means that part no longer checks the C1 filter by itself. I should keep that in mind and not read more into the index check than it proves.

The same weakness appears in the sibling test classes for boxes, services and users. The same tightening belongs there: compare mapped values such as packing-list dates, model ids, descriptions and volumetria instead of counts. The tests should pin down three things: each new column lands in its property, decimal or date values keep their types, and the request's own and nested fields appear in the XML parameter.